The bill of materials screen in the production module misbehaves in several places. Typing a product code into the raw material or by-product grid does not reliably fill the row. It breaks for non-numeric codes, for codes containing quotes, and for rows with no batch. When no product matches, the grid's auto-summary stays switched off. A failure while saving a by-product line, or an exception during save, can still lead to a commit. Loading an existing bill of materials adds its lines on top of whatever is already in the grids. Entry, saving and reloading should all be dependable.

In the code-lookup handlers for the raw material grid (dgvRM) and the by-product grid (dgvBy), the view from GetProductsForSalesTransactionsByCode is filtered with "ProductID =" followed by the raw Value of the item code cell, plus " AND ProductBatchID=" and the batch cell's formatted text. There are three problems. The user types a code, not an ID, so comparing against ProductID is the wrong column. Splicing the value in unquoted means a code with letters or a quote produces an invalid filter expression. And when the batch cell is empty, the expression ends in "ProductBatchID=" with nothing after it, which is also invalid.

I plan to filter on ProductCode as a quoted string and double any single quotes in the code. I'll use FormattedValue so the filter matches what the user sees. The batch condition should only be appended when the batch text is non-empty. I considered dropping the filter altogether, since the lookup method already receives the code. I'm keeping it because it still narrows the result to one batch when a batch is given, and the existing comment says only the first matching row is used anyway. The batch value stays unquoted, which assumes it is numeric; that is probably right for an ID column, but it's worth checking.

Both handlers save ShowAutoSummary, set it to false, and restore it after filling a row. In the zero-rows branch they clear a cell and move the current cell but never restore the flag, so the summary stays hidden after a failed lookup. I'll restore it in that branch as well.

In the save path, DB.BeginTrans is followed by an if on Save(). If Save throws, the commit-or-rollback decision after the transaction start is skipped. I'll wrap the call so that an exception counts as an unsuccessful save and goes down the existing failure path instead. I need to confirm that the else branch actually calls DB.RollbackTrans. Swallowing the exception also loses its message, which is a trade-off; the failure branch probably already shows some notice, but I should check. Inside Save, the by-product loop ignores the return value of SaveDetails, so a failed line still ends in return true. I'll return false when SaveDetails returns zero or less. The raw material loop earlier in Save should get the same check if it doesn't have one; that still needs a look.

When a bill of materials is loaded, the master fields are filled but the grids are never cleared before the details are added, so switching records accumulates lines. I'll call ClearGridView on both grids once the master row is known to exist. That way a missing record leaves the current contents alone.

Tests should cover these cases. Entering an alphanumeric code and a code containing an apostrophe should fill the row. A row with an empty batch should match by code alone, and a row with a batch should match only that batch. A non-existent code should clear the item cell and bring back the auto-summary. A forced SaveDetails failure or exception should leave nothing committed. Loading two bills of materials one after the other should show only the second one's lines.